When I search with an exact-phrase term, the search breaks: the query built for the "exact phrase" box has an extra closing parenthesis, so the search fails or returns wrong results. The exact-phrase filter should give a well-formed query, with balanced parentheses, alone or combined with other search fields.

When txtExact has non-blank trimmed text, the code appends a fragment to filterStringForAllWords. The format string has one opening parenthesis and two closing ones, so the quoted phrase ends with "))". Every query that uses the exact-phrase field is therefore unbalanced. The same faulty line appears in two places, around lines 469 and 606, probably two search paths that build the same filter. Both need the same fix, or one path stays broken.

The smallest correct fix is to drop the extra parenthesis so the fragment reads AND ("phrase"), matching how the other clauses seem to wrap their terms. I won't try to balance it by adding an opening parenthesis elsewhere, since nothing nearby opens a group this clause would close. I should still check the fragments built for txtNoneWords and the earlier fields, and how the final string is wrapped, in case a stray parenthesis was meant to pair with something. A test should build the filter with only the exact phrase set, and with it combined with the all-words and none-words fields, and check that the parentheses are balanced in both code paths.